When a printout runs over several pages, the line that doesn't fit at the bottom of a page never gets printed. It is silently dropped and the next page starts one line later. This happens in both the plain and the title-bolding page printers in the print helper. Every line of the text must appear exactly once across the pages.

Both page loops read a line into currentLineText in the while condition and then check whether currentY + lineHeight goes past pageRect.Bottom. If it does, they return true to ask for another page. The line they just read has already left the reader, though, so the next call starts after it and the line is lost. The comment in the first loop says the line is already consumed and is "not printed on the next page", and that is what happens. My fix is to peek before reading. I loop while reader.Peek() != -1, check whether the line fits, and only after that call ReadLine. A line that doesn't fit then stays in the reader. Carrying the line over in a field or out parameter would also work, but it adds state and changes the signature. The loop depends on reader.Peek() returning -1 only at the end of the input, so I'll confirm that holds for the readers that callers pass in.

I apply the same change to the title-bolding loop and correct the comment. The test should print "1\n2\n3\n4\n5" on a page two lines tall. I expect three calls: the first two return true and the third returns false. The per-page heights reported through the out parameter should be two lines, two lines, then one line, which shows that no line goes missing.